The enrollment query that builds the student record select in the Web.Enrollment code returns the wrong column names. The rewards/punishments field (jlcf) comes back with no column name. The published-papers field (fblwzz) comes back labelled jtcy, so the result set has two columns called jtcy and the family-members value can be shadowed or mixed up. Each selected field should come back under its own name, so that code reading the rows by column name gets the right data for family members, rewards/punishments and published papers.

The select list is built by appending strings to strSql. Almost every column is wrapped in isnull with a full-width space as the default and then aliased back to its own name. For example, isnull(xxgzjl,'　') is aliased as xxgzjl. Two entries break that pattern. isnull(jlcf,'　') has no alias at all, so SQL Server returns it as an unnamed column. isnull(fblwzz,'　') is aliased as jtcy, which repeats the alias of the family-members column just before it. Anything that reads the result by name probably cannot reach jlcf. It may also get jtcy from either of the two columns, depending on how the data layer handles duplicate names, and fblwzz is never reachable under its own name.

The fix is to follow the convention every other entry already uses: alias jlcf as jlcf and fblwzz as fblwzz. I'm not reordering or renaming anything else. Column positions stay the same, so any code that reads by ordinal keeps working, and code that reads by name finally sees the names it probably expects. I still need to search the project for readers of this result, such as a DataTable, DataRow indexers, or data binding, to check whether any of them worked around the bug. For example, something may currently read published papers through a "jtcy" lookup or by index, or may compensate for the missing jlcf name. Those places would need to be adjusted to the new names.

A test should run this query against a record whose jtcy, jlcf and fblwzz values are distinct. It should assert that the result has exactly one column each named jtcy, jlcf and fblwzz, that each holds its own value, and that a null in any of them comes back as the full-width space default.